OpenCmd.IsID_SEQ1 throws a FormatException when the part between "*#" and "##" is not a number, for example the ACK reply "*#*1##" or a monitor frame. Callers expect a plain yes/no answer. Such input should give false, the same as any other malformed sequence.

IsID_SEQ1 first checks the shape of the string. It must start with "*#" and end with "##". Then it hands the body between them to Int32.Parse and rejects a zero value, because "*#0##" looks like NACK. Int32.Parse throws on any body that is not a number. So ACK "*#*1##" or the monitor form "*#xx#*123456**2##" raises an exception instead of returning false. Any caller that sorts incoming frames with this check would have to catch that exception, and that is probably why the existing test pins Assert.Throws<FormatException> for ACK.

I will switch to Int32.TryParse and return false when parsing fails or when the body is zero. I am not wrapping the call in try/catch, because TryParse says the intent directly and avoids the exception cost on a frame path. Bodies that overflow Int32 also become false now. The ACK test changes from Throws to False. The existing cases should stay as they are: "*#0##" false, "*#1#" false, "#*12##" false.